On a machine whose regional settings write decimals with a comma, such as German, the 1099-NEC money amounts do not survive a database round trip. Nonemployee compensation, withholding, state income, golden parachute, tip and overtime amounts are written in the local format, so a saved 1234.5 does not come back as 1234.5. Amounts should be stored the same way whatever the current culture, and reading a record back should return exactly the value that was saved. Tax amounts that silently change or fail to load are not acceptable for filing.

When a `_1099_NEC` object is turned into a `DataRow`, every field follows the same pattern: if its column name is in `columnNameSet`, the property value is boxed and assigned, with `DBNull.Value` standing in for null. For the text and flag fields that is fine. For the amount fields, meaning `Nonemployee_compensation_`, `Federal_tax_withheld_`, `State_tax_withheld_A_` and `_B_`, `State_income_A_` and `_B_`, `Excess_goldenparachute_payments_`, `Tip_amount_` and `Overtime_amount_`, the decimal goes into the row as it is. The row then decides how to turn it into its column's storage.

Those amount columns are probably text columns. If so, assigning a decimal makes the `DataRow` convert it using the current culture. Under de-DE, 1234.5 becomes "1234,5". Whatever reads the value back, probably parsing as invariant, either fails or gets a different number. Because the result depends on the thread's culture, a test on an en-US machine would never catch it.

The fix I want is to decide the format at the point of writing. Each amount gets `?.ToString(CultureInfo.InvariantCulture)`, which means adding a `using System.Globalization`. The null-conditional keeps the null case unchanged: a null amount gives a null string, and `?? DBNull.Value` still stores DBNull. The `(object)` cast applies to the whole null-conditional expression, so the coalesce still works. I considered setting `DataTable.Locale` to the invariant culture instead. That would affect every column's conversions and sorting, and it lives wherever the table is built, which spreads the fix out. Switching `CurrentCulture` around the insert is worse, because it changes state for the whole thread. Changing the columns to a decimal type would touch the schema and the generated table layout, which is more than this bug needs. Formatting explicitly, per field, matches the existing one-line-per-column style and leaves the other fields alone.

Some edge cases. Invariant formatting of a decimal keeps its scale, so 1234.50m is written as "1234.50", which still parses to the same value. It never adds group separators, and negative values use a plain minus sign. The non-amount fields, such as names, addresses, state codes, `VOID_`, `CORRECTED_` and the filing flags, keep their current assignments. I also need to check the read path that fills these properties from a row. If it parses with the current culture, it has to parse as invariant too, or the round trip would break the other way. Any other form class built with the same pattern probably has the same problem and deserves a look.

For the test, the database tests should set `CultureInfo.CurrentCulture` to de-DE. Then insert `PrintTests.Record(1, "Alice")`, select into a fresh `_1099_NEC` with `Id = 1`, and assert that `Nonemployee_compensation_` equals 1234.5m. The original culture must be restored in a `finally`, so a failure cannot leak the German culture into other tests. The test file will need the globalization namespace as well.

That single amount is enough to pin the bug, since every amount field follows the same path. Asserting both `Success` results also catches the case where the insert or select throws on a badly formatted value, not just the case where it returns a wrong number.